When a scripted step in the UI test helper fails while a modal dialog is open, for example an assertion inside an answer handler for the todo list, the failure never reaches the test. The test either passes wrongly or ends in an unrelated way. A step that throws inside a modal loop should fail the test that started the dialog, with its original exception and stack trace.

Right now the scripted answers run `step.Act(found)` inside a callback that fires during the dialog's own message loop. An exception thrown there does not come back up through the `ShowDialog` call that the test is waiting on. Probably the message loop or the invoke machinery swallows it, or it ends up somewhere unrelated. So an `Assert` inside `Ui.On<TodoList>(...)` can go wrong without anyone seeing it. I don't want to rethrow inside the loop. Instead I'll catch the exception, keep only the first one in a static `failure` field, and let the modal loop unwind normally.

The natural place to surface it is `Call`, since the form handlers a test calls by name go through it. After the invoke returns, I take `failure`, clear it, and rethrow it with `ExceptionDispatchInfo` so the original stack is kept. I clear it before throwing so the next test does not start with a stale error. The catch for `TargetInvocationException` should end in `throw;` rather than `return null`, so the compiler is satisfied and `result` stays definitely assigned. A test should open a dialog, fail an assertion inside the handler, and check that the calling `Ui.Click` throws that same assertion exception.